The bash bootstrap script generators are now being given a way to be told which platform their tools target. The shared bootstrap script factory does not know the target platform. It must still build its generic and Kubernetes tentacle bash generators, and their output must stay as it is today.

Right now the factory builds a BashBootstrapperScriptGenerator and a KubernetesTentacleBashBootstrapperScriptGenerator from the TentacleBashPaths instance and an ExtractViaBashToolExtractionStrategy. The strategy is fed the staging-directories feature toggle. Those constructors probably now take a tools platform argument, perhaps without a default, so every caller has to pick a value on purpose. This factory runs before it knows what OS or architecture the target has, so it has nothing real to pass. I'll pass null explicitly. I'll use the named form, because the argument sits between the paths argument and the named toolExtractionStrategy, and a bare null there would be unreadable. I prefer this to leaning on a constructor default, because it keeps the "platform unknown" decision visible here.

I still need to check that both generators treat a null platform as the old behaviour and don't dereference it. A test should pin down that the scripts from this factory are the same as before for both the generic and the Kubernetes tentacle lists. Any other places that construct these generators probably need the same update.